When a disc burn fails, the drive is not properly handed back. Media change notification stays off and exclusive access is held, so a retry in the same session can fail or Windows ignores the disc. The form currently tries to release access itself, but not on every path. The size cap on a folder image never takes effect, building an image from a folder without a boot sector fails, and a missing ISO file is not reported as a plain failure. Every failed burn should return false and leave the drive ready for another try.

In burnISO, I call DisableMcn, set bStopMediaChangeNotification, and then hit several early exits: two catch blocks and the check on the SHCreateStreamOnFile result. Each of these returns false but leaves media change notification off and exclusive access held. The comment says notification comes back only after a successful write, and the form's failure branch tries to make up for that by calling recorder.ReleaseExclusiveAccess in its own try/catch. That covers only half the state and puts drive cleanup in the wrong layer. I want every failure exit to call EnableMcn and ReleaseExclusiveAccess on discRecorder before returning. Then I can delete the form's workaround and keep only the status text and the re-enabled controls.

The missing-ISO case has a separate cause. SHCreateStreamOnFile is declared with PreserveSig=false, so a failing HRESULT is thrown as a COMException, and the following hr < 0 check can never be reached. The caller clearly expects a returned HRESULT. I think switching to PreserveSig=true is better than wrapping the call in yet another try/catch, because the declaration then matches how it is used. The doc comment needs to say a negative value means failure and the stream is null.

The folder-image routine has three problems. First, FreeMediaBlocks is set right after construction, but ChooseImageDefaults(recorder) runs later and sets the media's own block count, which overwrites the cap. The assignment has to move after ChooseImageDefaults so CreateResultImage really fails when the folder won't fit. Second, BootImageOptions is assigned and its Emulation set even when no boot sector file was given. bootOptions is then probably null, so setting Emulation on it throws and the image is never built. I'll wrap both lines in a null check on bootOptions. Third, the catch at the end of that routine does nothing. It should re-enable notification and release access on the recorder when bStopMediaChangeNotification says we disabled it, and release the dataStream and bootOptions COM objects if they exist.

There is also an empty catch around what I believe is the exclusive-access acquisition. Today it swallows the error and carries on: it disables MCN and tries to write while another client holds the drive. It should return false immediately. Nothing has been acquired or disabled at that point, so there is nothing to undo.

Edge cases I need to handle: the routine's final catch must not call EnableMcn or ReleaseExclusiveAccess unless bStopMediaChangeNotification is set, because the failure can happen before the drive is taken. The COM releases need null guards for the same reason. Cleanup calls in the catch blocks could throw themselves. I'm accepting that risk because the form no longer wraps the release, but it is worth watching.

The UI test should pin down the retry behaviour. It moves the ISO away and clicks burn, then asserts the status reads "Writing the disc failed.". It then moves the file back and clicks burn again, and asserts "The disc was created." and that the written image matches the ISO byte for byte. This proves the failed attempt left the drive free without any help from the form.